The Android exit-dialog calls in GunSelection pass an explicit empty object array to every AndroidJavaObject/AndroidJavaClass call. This is noisy boilerplate. The calls should read plainly while behaving exactly as before, in line with other small readability cleanups across the scripts.

Right now, on Android, GunSelection sets up the exit dialog in two calls. It calls CallStatic<AndroidJavaObject>("instance") on the MainActivity class, then calls CreateExitDialog. Later, in the update path, it calls ShowExitDialog when Escape is released. Each call passes a `new object[0]` as its argument list. The Unity call methods take their arguments as a params array, so leaving the arguments out yields an empty array anyway. The explicit allocation adds nothing and makes the calls harder to read.

I'll drop the empty arrays and leave the method names, the platform checks and the surrounding logic alone. The Java side receives the same zero-argument calls either way. I'm not restructuring the dialog handling, because the goal is readability only. This fits with the other tidy-ups: a redundant double cast in Timer and a temporary variable in StillEnemy's CalculateDistance. A quick check on an Android device should confirm the dialog still appears on Escape.